When a watched file that is currently selected is deleted or modified, the details panel is updated straight from the watcher's background thread. This can throw cross-thread exceptions or corrupt the UI. Deleting or editing the selected file should update its details reliably on the UI thread.

The FileSystemWatcher on `_path` raises its events on thread-pool threads. The comment above its setup says that ListFiles and OnFileRenamed marshal themselves to the UI thread. OnFileDeleted and OnFileChanged do not. They compare `e.Name` with `_selectedFile` and then call ShowDetails directly, with null for a delete and `e.FullPath` for a change. ShowDetails touches controls, so calling it off the UI thread is the bug. I follow the same pattern the other handlers probably use: check InvokeRequired, and if it is true, BeginInvoke the same handler as a FileSystemEventHandler with sender and e, then return.

I use BeginInvoke rather than Invoke so the watcher thread never blocks waiting on the UI. A side effect is that the `_selectedFile` comparison now runs on the UI thread, which also avoids a race with selection changes. A Changed event often fires several times per save, so ShowDetails may run repeatedly; that is acceptable. The comment needs rewording to cover these handlers. OnFileCreated should probably get a check too. A test should raise these events from a background thread and assert that ShowDetails runs on the UI thread without throwing.